The test that checks a message box closes only on its own countdown exercises the title screen's box. The box players actually see during play is on the map, so the test should cover that one. It also should not leave a started game's session behind for later tests, even when it fails.

Right now AMessageBoxClosesOnItsOwnTime loads the "Title" scene and runs three frames. It then drives MessageBox.Current through the countdown cases: "a" with 1.5, then "b", then "c" whose callback shows "d". It asserts after the "b" and "c" steps. I want the same cases run on the map instead, so the test should start a game with TestGame.Start(1) and enter the scene with TestGame.MainScene(). I keep the timings and the "d" expectation as they are.

Starting a game probably sets SecurityHelper.Session, and that would leak into later tests. I need to clear it to null before anything can throw. So I collect the first activeSelf result in a local and reset the session. Only then do I assert everything at once as a tuple of (true, true, "d"). An early Assert.True would skip the cleanup on failure, which is why I don't keep the separate asserts. The test still pins down two things. The box stays active after an untimed Show replaces a timed one. A box shown by the closing box's callback survives that close.